The colour thresholds for loss, latency and jitter are typed out as bare numbers in several places. The on-screen summary cards and the per-target table use them, and so do the HTML report's table cells and summary cards. The limits are 1%/3% loss, 80/150 ms latency and 20/40 ms jitter, and every place has to agree by hand. If anyone tunes one limit, the screen and the report can quietly start colouring the same value differently. Each threshold should be defined once, so every view classifies a measurement the same way.

Right now the main window colours the latency card red at 150 ms or more and amber at 80 ms or more. It colours the jitter card at 40 and 20 ms. The loss cell in the per-target grid turns red at 3% and amber at 1%, otherwise it uses Theme.Ink. The report builder repeats the same literals in its table cells and its "Latência média" / "Maior jitter" cards. Only comments tie them together. The loss card already takes its colour from a Level value, worstLevel, so the analysis layer has its own idea of loss severity. The UI literals are probably meant to mirror that, but nothing enforces it.

I want to put named constants on Analyzer (LossWarn, LossBad, LatencyWarn, LatencyBad, JitterWarn, JitterBad) and have both the form and the report read them. Analyzer is the natural owner, since it already decides levels. I considered mapping straight to Level at each call site. The form needs Theme colours and the report needs CSS class names, though, so a shared numeric constant is the least intrusive choice. Keeping the comparisons as >= with the same values means no cell or card changes colour. Any comments that quote the numbers now restate the constants, so they should be checked whenever the constants change.

It is worth confirming that Analyzer's own loss classification uses the same 1/3 limits. If it does, it should use the constants too; otherwise the loss card and the loss grid could disagree. A test should feed values exactly at each boundary (1, 3, 20, 40, 80, 150) and just below. It should check that the form colour and the report class agree for each value.